Saving indoor-unit recommendations for an area and room fails as soon as a row has been deleted from the grid. Reading a field from a deleted DataRow throws, so the save aborts and the deletion never reaches the database. Removing a recommendation and saving should delete it cleanly, alongside any added or modified rows.

The save loop walks the changed rows of the grid's table. For every row, before it checks the row state, it reads IndoorSerialId and DisPlay through the plain indexer. In the Deleted branch it also reads ID that way. On a row whose RowState is Deleted, ADO.NET refuses access to the Current version and throws DeletedRowInaccessibleException. So any deletion breaks the save before IdusRecommendHelper.Delete is called, and probably before any later rows in the loop are handled.

I could move the two reads into the Added and Modified branches only. But keeping one read site is simpler. I will choose the row version up front: Original when the row is Deleted, Current otherwise. Then I read IndoorSerialId and DisPlay with that version, and read ID with DataRowVersion.Original. Added rows have no Original version, so they must keep reading Current. The conditional handles that. A test should remove an existing row, save, and confirm that Delete gets the right ID and no exception is raised. It should also mix in added and modified rows in the same save.